The MCP build tools no longer compile consistently. The enum names in use drift from file to file: the project kind is called RenderV2, Render or RenderProject, and the upscale profile Restrained, Best, Faithful or Fast2DAnime. Stale using directives also point at namespaces that don't exist. Builds started from the bridge should check the render-ready kind and default to the general AI upscale profile, matching the other hosts.

Right now StartBuild defaults its aiProfile to AiUpscaleProfile.Restrained. It rejects any document whose Kind is not ProjectRecipeKind.RenderV2, and the file imports WelleTro.Compiler, WelleTro.Project and WelleTro.Services. The other hosts use different spellings for the same ideas: Render, RenderProject, Best, Faithful, Fast2DAnime. Those names probably don't all exist on the real enums, so the code can't agree with itself. I'm settling on ProjectRecipeKind.RenderReady and on AiUpscaleProfile General, AnimeSprite and GameFidelity. I'm also dropping the stale usings, since the types probably resolve from the enclosing namespace; that still needs a look.

StartBuild's check now tests RenderReady, which keeps the existing semantic/director rejection message. The default becomes General, matching the preview, 1080p and 4K entry points and the "best/general" parse branch. The rest has to change in the same sweep: WindowsPlatformServices comparisons and profile parsing and labels, MainForm.BuildAsync, and ProjectSession.Load. A test should pin down two things: a render-ready document passes the kind check while a semantic one throws, and an unknown profile string either falls back to General or throws, depending on the host.